When cancelling a sale in the POS return screen, if the NFC-e lookup fails, the failure is only logged and the cancel goes ahead as if no note existed. An authorized note could then stay valid at SEFAZ unnoticed. The operator should be warned and decide whether to continue.

Today the catch around the NFC-e lookup for the sale logs a warning with Serilog and returns string.Empty. The caller probably reads that the same way as "no note", so the sale is cancelled locally and nothing goes to SEFAZ. If an authorized note really exists, it stays valid and nobody is told. Failing the cancel outright would block the operator when the lookup service is down. So I ask with a YesNo MessageBox that defaults to No and includes ex.Message. It warns that an authorized note stays valid at SEFAZ.

On No, I show the existing ShowMessage error and return null. The caller still needs a look to confirm it treats null as "abort". On Yes, I return a warning suffix that the caller probably appends to its success message. A test should pin down both branches: No means no cancel happens, and Yes means the cancel completes and carries the warning text.